The enemy-impact audio handler names the looked-up enemy's FeralisAvatarView "writhara". The name is unclear and suggests one particular creature, when the variable can hold any enemy's avatar. It should get a name that says what it holds, with behavior left exactly as it is.

The method looks up the enemy with EnemyRegistry.Client.Find. It takes the enemy's FeralisAvatarView only when the enemy exists and its Shard equals ours; otherwise the value is null. It then sets FeralisAudioDirector.Combat from whether that avatar is non-null and its CombatHeight is above 4f. On a magical impact it plays "Combat_MagicImpact_Medium" at 0.7 of CombatHeight above the enemy's position, with volume 0.7f. The local is called writhara, which tells a reader nothing about what it holds. Related files are getting the same cleanup, such as midi becoming obstacle and receipt becoming bus, index or holder.

I'll rename it to enemyAvatar. That pairs with the existing enemy variable and says it is that enemy's avatar view. It is a purely local rename touching the declaration and its four uses, so the null checks, the 4f threshold and the 0.7f offsets stay the same. No test should need to change. A compile plus a quick check that impacts still play and combat mode still toggles is enough.